The settings load/save code still calls the serializer by its old name, ImbadaSerializer. The rest of the project is being moved onto its current names. This includes the serializer, the event types and the hardware-version identifiers, and this file will not build until it follows along. Loading, logging and saving MeldaTroettings should keep working exactly as before, only against the serializer's current name.

This file has three calls to ImbadaSerializer. The load path calls LoadFromXmlIfExists with a default MeldaTroettings instance, which is kept if the file is missing. It then calls SerializeObjectToXml to echo the loaded settings as a NOTICE message. The save path calls SaveToXml on theGlobalSettings.theSettingsSet. The serializer now goes by NorrotraSerializer, so these calls no longer resolve. Elsewhere, the user-control code is moving from the EEvent*-style event names to names like CassetteResetToStart and CameraDriveState. It is also moving from MeldatroHardwareVersions to MeldatroCore.HardwareVersions.

I will retarget the three calls and change nothing else. I am not adding an alias or a shim for the old name, because that would leave two names for the same thing. The cast, the fallback comment, the messages and the null-dependence on GetSettings stay as they are. I still need to check that NorrotraSerializer keeps the same method signatures, especially that LoadFromXmlIfExists still returns the passed-in object when the file is absent. I also need to search the rest of the project for any remaining ImbadaSerializer references. A test should cover two things. Loading with no settings file should return the default instance. A save-then-load round trip should give back the same MeldaTroettings values.